When an army finishes gathering on a map field, the experience it earns is worked out from the hours spent and the total planned hours. Any job of a day or more is miscounted, so players get too little experience. Separately, the gather report step fails when the city's field record is missing. Both should be fixed.

Today the elapsed time (now minus WorkStartTime) and the planned duration (WorkEndTime minus WorkStartTime) are both read through TimeSpan.Hours. That property is only the hour part of the span, from 0 to 23, and it drops whole days. So a 30-hour job counts as 6 hours, and a job of exactly 24 hours counts as 0. Both timeSpan and allTime feed the experience calculation, so any work of a day or longer gives wrong results. I'll switch both to TotalHours cast to int. That truncates to whole hours but keeps the days, which matches the whole-hour basis the code already uses. I'll also fix the comment above them, which now describes the old behaviour. A test should cover a span longer than 24 hours and one of exactly 24 hours. Spans under a day must give the same values as before.

The report call reads cityFieldInfo.MapField.FieldTypeName without checking cityFieldInfo first. Where that lookup can come back null, I'll guard the AddReport call so the report is skipped rather than throwing.